The using directives at the top of this HeartsOrSpades room module file have drifted. Some imports are no longer used, namely BB.Bingo.Common.Generic, BB.Bingo.Common.NetworkBundlesContainer and BB.Bingo.RoomModules.Common. The namespace imports are also split unevenly across lines. The header should import only the namespaces the file actually uses. Unused imports add noise and warnings, and they hide the real dependencies between modules.

Right now the first line of the file packs a long run of usings onto one line. It pulls in BB.Bingo.Common.Generic, BB.Bingo.Common.NetworkBundlesContainer and BB.Bingo.RoomModules.Common, which the file probably never references. The RoundProgressBar namespace import sits alone on the second line. I want to drop the three stale imports and fold RoundProgressBar into the same line. Everything else stays as it is: System, the command and interface namespaces, the Room.Common events and priority service, the other HeartsOrSpades namespaces, PriorityItemsService and BB.Controllers. The same clean-up is happening in sibling files, where other dead usings are going.

I am not fully reformatting to one using per line, because that would churn the file for no gain. The risk is that some type in the body still resolves through one of the dropped namespaces, for example a generic helper or an extension method. So I still need to check the body before removing each one, since an extension method won't show an obvious type name. There is no behaviour to test here. The check is that the project compiles cleanly with no new unresolved-type errors and no leftover unused-using warnings in this file.